The benchmark test code has explicit casts on SolidWorks and Simulation interop calls that already return the right interface type, such as the model extension, the study manager and the opened document. These casts are noise that makes the code harder to read. They should go so the calls read directly, with no change in behavior.

Right now the code gets a model's extension by casting sldModel.Extension to IModelDocExtension. It gets the study manager by casting cwModel.StudyManager to CWStudyManager. In the companion file, the result of swApp.OpenDoc6 is cast to IModelDoc2. The interop properties and methods probably already have those static types, so each cast is an identity conversion that does nothing. It only repeats the full namespace-qualified type name and looks like a runtime conversion when it isn't one. I am dropping the casts rather than adding a using alias for shorter names, because the alias would keep the pointless conversion in place.

I need to check that each member's declared return type really matches the variable it is assigned to. If one returns object or dynamic, removing the cast would either break the build or change how the call binds. The compiler settles this, so a clean build is the main check. The null guards on sldModel, cwModel and the returned values stay as they are. The existing benchmark runs should behave the same; no new test seems necessary.